When a new Gmail account is added together with its password, the password is stored exactly as typed. Passwords for existing accounts, which are changed through the other branch, are stored encrypted. New accounts should store their password encrypted too, so that every stored credential reads back the same way.

In the account-changed handler, a name that matches no existing entry creates a new, disabled GmailAccount, and its password is taken from e.newPassword, or an empty string when that is null. Code that reads Password probably expects it to be encrypted and decrypts it with CryptographyManager.Decrypt, so a plain value in a new account is inconsistent and may fail to decrypt. The fix is to pass the password through CryptographyManager.Encrypt and keep the "?? string.Empty" fallback, so an empty string is still stored when encryption gives back null. I assume Encrypt returns null for null input. That still needs checking. If it throws instead, the null case needs its own guard.

Blank names should still be ignored. A test should add a new account with a password and check that CryptographyManager.Decrypt of the stored Password gives back the original text.